In processQueueHead, the request currently being handled is held in a local variable with the two-letter name rd. It is hard to follow in a method that also has apiReq, res and several queues and locks. Please give it a descriptive name so the worker logic, including the error paths that attach results and enqueue completions, reads clearly. Behaviour must stay exactly as it is.

processQueueHead declares a local rd of type ApiRequestData. Under the lock on queueApiRequestData it returns if the queue is empty, then peeks the head into rd. If rd.isLowPriority is set, it dequeues it right away, because failures on low-priority requests are not retried. Outside the lock, rd is passed to createNewRequest to build an ApiRequest. In both catch blocks, for WebException and for the general Exception, an ApiResult is built, assigned to rd.result, and rd is enqueued onto queueCompleted under its lock. The name rd is terse next to apiReq and res, and it is easy to confuse with the request or result objects. This is the only reason for the change.

I'll rename it to reqData, which ties it to its type without being long. It is purely a local rename, so every use inside the method has to change together: the declaration, the Peek assignment, the isLowPriority check, the createNewRequest argument, and the result assignment and Enqueue in both catch blocks. Nothing outside the method refers to this local, so no other file needs touching. Lock scopes, control flow and the dequeue-on-low-priority path stay the same. If it compiles cleanly, that confirms no occurrence was missed. Existing queue tests should pass unchanged, and no new test is needed.